The list of range scan results for a scan world still lets image-mode scans through. It filters on an unknown scan mode instead of image mode. Separately, preview images for imaging results come back with width and height swapped. Listings should exclude image scans, and previews should have the requested dimensions.

The results query keeps a result when it is a RangeScanResult with NumScannedLines > 0 and its ScanMode is not ScanMode.Unknown. That is the wrong exclusion. Image-mode scans are the ones that should drop out of this list. The adapter query in the backend layer is being moved to exclude Alrinor.Scanning.Data.ScanMode.Image too, so both listings should agree. I fully qualify the enum because this namespace probably has its own types with overlapping names, for example SetupMethod. Results whose mode is Unknown will now appear in the list, and I accept that.

In the preview path, PreviewRequest is built with imageHeight before imageWidth. The constructor expects width first, so the two are swapped and non-square previews come out transposed. Passing imageWidth, imageHeight fixes that. Tests should pin down two things. An image-mode range result with scanned lines is excluded while a non-image one is kept. A non-square preview request keeps its width and height in the right order.